The battle-finish test builds its own copy of the in-game UI plumbing through reflection: the window-processing slots, the bottom button panel and the speech controller. Other battle tests, such as the new Arcane Pillar tower scenario that selects towers and clicks rally points, need that same plumbing, and each test setting it up its own way invites drift. The shared battle test world should provide it, and the finish test should only point the win and lose slots at its own windows.

Right now the finish test looks up the private nested type StructSystems on sWin with BindingFlags.NonPublic and creates five instances of it. It parents slot 3 to the win window and every other slot to the finish window's losingWin. It then stores that array as myWindowGameProcessing, puts a fresh listButtons_type0 into buttonsDownPanel, and wires the BrameroSpeak from messageControl into its static use with its own transform as trans. None of this concerns finishing a battle. It is general battle UI setup that has ended up in one test.

I'm moving that scaffolding into the shared battle world, probably next to the rest of the blank-world setup, so the tower tests get it too. After that, the finish test should reuse what sWin.use already holds instead of replacing it. Replacing it would probably undo whatever the shared setup prepared. So the test reads myWindowGameProcessing as an Array and only re-parents slot 3 to win and slot 4 to losingWin. That also lets me drop the System.Reflection import.

One edge case: slots 0 to 2 will no longer be parented to losingWin. They keep whatever the shared setup gives them. I still need to check that the finish code only touches slots 3 and 4, and that the shared array has at least five entries. The buttons panel and the speech controller now rely entirely on the shared setup, so the existing finish assertions should still pass unchanged. The tower test exercises the same world from the other side.